The battle HUD's reward board and the reward screen take their gold from the stage's whole gold total, set on entering the level. They should count only the gold actually picked up, including after resuming a quit battle, so the shown gold matches what was collected.

Today DropManager sets moneyCount from the enter reply's "money" the moment drop info is read. The HUD's reward board counts up to that figure, so it shows the whole stage's gold before any is picked up. The per-room split in moneyLeft is also worked out from moneyCount. I want moneyCount to mean gold collected so far. So the split should use a local copy of the stage money, and moneyCount should grow each time gold is added to collectedItems. On loading a saved collection, it should be read back from the GoldID entry.

A resumed battle also has to seed the reward board from what was picked up before the quit. The controller's init should load moneyCount and the count of collected items, leaving out gold and heal balls. In this test the check on moneyCount = 100 after entering no longer holds. It should check the split instead, moneyLeft being 50 and 50 over the two rooms.